When a chart draws its series stacked, the value axis is fitted only to the largest single value. The tops of the stacked bars can therefore go past the axis and get cut off. The axis should reach the highest stack, so every stacked bar fits fully inside the chart.

FinishChart spans the x axis from -0.5 to the period count minus 0.5. It then calls chart.LayoutRanges, which fits each plot's axis to the data. LayoutRanges probably looks only at individual values. For a plot whose renderer mode is RenderMode.Selected, which draws its series stacked, the real extent is the sum across all series at each point, not any one value. A per-source calorie split such as SumSeries, with fat, carbohydrate, protein and alcohol, makes this visible.

Before LayoutRanges runs, I'll walk each stacked plot that has at least one series. For every point index in the first data set I'll sum the Y values across all the series and keep the maximum, starting from zero. I'll seed that top into the plot's LabeledAxis through MinorUnit, so the fitting has the stack height to work with. This is simpler than teaching LayoutRanges about stacking.

A few edge cases need care. The plot's axis must be a LabeledAxis for the cast to work. The series must have equal point counts, because I index by the first series. Gap points need a look: I need to know what GetValue returns for them. A test should check that a stacked chart's axis maximum is at least the largest stack sum.